The solution no longer builds because several files refer to enum members under names that the enums do not appear to define. In the analysis charts view model, `LimitState` values such as `ULS_Fundamental`, the `InteractionDiagramSet` values `MxNOnly` and `MyNOnly`, and the `PopoutContentType` values for the single charts all use outdated spellings. Every reference needs to match the current vocabulary so the project compiles and charts, capacity points and pop-outs behave as before.

`AnalysisChartsViewModel` mixes old names with the current ones. `SelectedCaseShowsCapacity` matches `LimitState.ULS_Fundamental`, `ULS_Accidental` and `ULS_Seismic`. The tab-hiding switch matches `InteractionDiagramSet.MxNOnly` and `MyNOnly`. The three pop-out commands pass `PopoutContentType.MxN`, `MyN` and `MxMy` with a single argument. The other call sites and `PopoutWindowService` already use, or are being moved to, `LimitState.ULS`/`ACC`/`EQU`/`SLS_*`, `InteractionDiagramSet.MxOnly`/`MyOnly`/`Biaxial`, and `PopoutContentType.MxNChart`/`MyNChart`/`MxMyChart`/`MxMyN3D`. The service's switch also takes a `sourceTabIndex`, so `PopOut` probably has a second parameter that these callers don't supply.

I'm only renaming references to fit the enums; the enums themselves stay as they are. For the charts I pass `null` as the second argument, because only the section visualization uses a source tab. With the new names, `SelectedCaseShowsCapacity` returns true for `ULS` and `ACC` and false for `EQU` and the SLS states. I keep the hidden-tab indices as they are: {1, 2} for `MxOnly`, {0, 2} for `MyOnly`, and none for the default case. The same renaming is needed in `MxMyN3DViewModel` and in the switches in the stress, crack-control, missing-input, classification-dot and combination-key files. There may be further stale references that still need a look.

Tests should check three things. First, `SelectedCaseShowsCapacity` is true exactly for `ULS` and `ACC`. Second, `MxOnly` and `MyOnly` hide the expected tab indices. Third, each pop-out command calls `PopOut` with the matching chart content type.